Levels that use the random-fill codes are not read reliably. The level data marks a cell for random filling with the raw codes 9, 18 and 27, but the loaders check for the last two using cube-color constants. Those constants belong to the list of cube colors, not to the level-data format. Any reshuffle of that list can quietly change which cells count as random. The loaders should recognise exactly the codes the level format defines, the same way everywhere, and cube placement and scaling should stay as they are today.

Two loaders in this GameManager partial walk every partition and row: one for the stacked, scaled layout and one for the flat layout. Both test `LevelData.levelData[levelDataIndex, 0]` against three values to decide whether a cell is filled randomly. The first value is the literal 9. The other two are `COLOR3_B_COLOR` and `INVISIBLE_BLOCK_COLOR`. The same pair of constants appears again in the branches that choose what to build: the random-color routine and the method just above it. Those branches call `makeNewCube(index)`, `makeNewCube(index + 8)` or `makeNewCube(index + COLOR1_B_COLOR)`.

The cause is that two separate numbering schemes are mixed. Everywhere else, the names `COLORn_H_COLOR` and `COLORn_B_COLOR` are used as arguments to `makeNewCube`, which means they are cube-color indices. The level data has its own codes. The sibling loader shows this: code 10 builds cube 8, code 12 builds `COLOR3_H_COLOR`, and so on. Using cube-color constants to read level codes only works if the two numbers happen to line up, and I would rather not depend on what those constants hold. The level codes are 9, 18 and 27. The first check already uses a bare 9, so I will write 18 and 27 the same way. That keeps all three codes in one form and makes them readable next to each other.

I considered adding new named constants for the level codes. The sibling loader, which is being converted at the same time, already uses raw numbers (10 through 20, plus 9, 18 and 27) throughout its long else-if chain. A second set of names used only here would not match it. Literal codes that follow the level format, applied the same way in every file, are the smaller and more consistent step. The `makeNewCube` offsets stay as they are. `+ 8` and `+ COLOR1_B_COLOR` are cube-color arithmetic, so the color constants are correct there.

While I am in these loops I will also drop `float pos = (float)j`. It is only there to be multiplied into `scale` and `position`, cast back to int for `getIncrementPos((int)pos)`, and compared against `LevelData.noOfCubeRows`. Using `j` directly keeps the arithmetic the same, because the int is promoted when multiplied by the float increments. It also passes `getIncrementPos` the int it expects and turns the `>=` and `<` row checks into plain integer comparisons. Row indices are small, so converting to float lost nothing before, and the positions and scales should come out the same. The sibling loader has a matching `rowFloat` that goes away in the same way.

The other places that must agree are the `dataIndex++` gate in the sibling loader and every branch that maps codes to cubes. If one place accepted 18 and another did not, the data index would fall out of step with the grid and every later cell would be read wrong. So I will check the stacked loader, the flat loader, both `makeNewCube` selection blocks and the sibling file together. I should also look for any other reader of `levelData[..., 0]` that still uses the color constants.

A test should load a level that contains the codes 9, 18 and 27 and check three things. First, each cell with one of those codes gets a random cube from the expected range: the base index, the +8 range, or the `COLOR1_B_COLOR`-offset range. Second, the data index advances exactly once per such cell. Third, cubes in rows at or above `noOfCubeRows` use the clamped position and scale in the stacked layout, and flat background sprites appear only below that row in the flat layout.